The LED mapping page's play/pause toggle for a canvas compares against and sets a `PlaybackMode.Paused`/`Playing` pair. The render engine's playback modes are the manual pause/play values. The toggle should read and write those values, so pausing and resuming a canvas from the page behaves correctly.

Today the toggle asks `_renderEngine.GetCanvasPlaybackMode(canvasId)` whether it equals `PlaybackMode.Paused`. It then sets either `PlaybackMode.Playing` or `PlaybackMode.Paused`, sets `canvas.IsPaused` to the opposite of the old state, and brings the button in line. Other parts of the page are moving to the `ManualPause`/`ManualPlay` values: the preview activation treats anything other than `ManualPause` as playing, and initialization forces `ManualPlay`. If the toggle keeps the old names, the canvas state, the button and the other call sites disagree. So I switch the comparison to `ManualPause` and the two target modes to `ManualPlay` and `ManualPause`. The structure stays the same, with the engine as the source of truth.

One edge case: any mode other than `ManualPause` counts as "not paused" here, so the toggle pauses it. That matches how the activation path decides `isPlaying`. A test should start a canvas in `ManualPlay` and toggle once. The engine mode should become `ManualPause`, `IsPaused` should be true, and a second toggle should restore `ManualPlay`.